The code that builds dog balls in the Level class resets the local position of each child sprite object (state1, state2 and, for some dog types, power) with hand-written zero vectors. The same literal is repeated across several dog-type branches. It is noisy and does not match Unity convention. I want these resets to read as the standard zero position, with identical runtime behaviour. The aim is to make the setup blocks easier to scan and to keep them in line with a wider tidy-up of similar literals and hard-coded values in the dog classes.

Right now each branch in Level that assembles a dog ball creates its child objects, parents them under dogBallGameObject.transform, and sets each child's transform.localPosition to a freshly built Vector3 of three 0f components. Two of those branches only have state1 and state2. The other two also have a power child. In every case the intent is the same: snap the child onto its parent's origin after reparenting, so the sprites sit exactly on the ball. Nothing is wrong with the result. The repetition is the problem, because the constructor call hides the plain meaning "zero" behind a literal that has to be read three components at a time.

Vector3.zero is Unity's built-in shorthand for (0, 0, 0), so swapping it in is a pure readability change. I considered pulling the repeated reset into a helper that parents a child and zeroes it in one call. These branches differ only in whether power exists, so a helper could tidy them further. That restructures more than I want here, though. The parent assignment and the addElementsToDictionary calls would need to move with it, and a larger reshuffle risks changing the order of operations. Keeping each line in place and only changing the value expression leaves the flow of each branch identical.

The same cleanup belongs in the neighbouring classes. In Hound, transform.localRotation is set with Quaternion.Euler of a hand-built zero vector, and that call can take Vector3.zero too. In Dog's collision handler the "Floor" string should use a name constant exposed from Level. I still need to check that the constant exists in Level with the same value, because a mismatch would stop stopDogBall from firing. There are no edge cases in the vector swap. Vector3.zero returns a value type, so assigning it to several transforms does not share state between them.

No behavioural test is really needed for the zero swap. A quick play-mode check that every dog-ball variant still shows its state and power sprites centred on the ball would confirm it. If there is any coverage, the collision path is the part worth pinning down: a dog hitting the floor object still stops.